The value store in the Layout namespace calls several methods through one-letter names such as A and d. A single name A means "set bytes on the screen", "attach a child", "serialize to a writer" and "deserialize from a reader", depending on the receiver. That makes the code hard to read and easy to misuse. These calls should use descriptive names that say what each one does, with no change in behaviour.

Right now a master PendingWrite pushes its key and payload to context.Screen through A. The store queues a new PendingWrite under itself through another A. GetEntity reads an int id, which falls back to 0 when the key is missing, and resolves it through d. SetSerializable has the value write itself through A(BinaryWriter), and the cached deserialization path fills a fresh instance through A(BinaryReader). When that instance is a Context, the store attaches it through A. The names alone give none of this away. You can only tell the overloads apart by their argument types. I plan to give each call a name for its role: SetBytes on the screen, AddChild for attaching a child context, FindById for the id lookup, and Write and Read for the ISerializable pair.

The renames have to happen where each method is declared and at every other caller, not only in this file. Related call sites elsewhere, such as Slots.a and the keyboard-layout and game-mode lookups, are probably being renamed in the same pass. SetBytes on the screen must not collide with the store's own SetBytes overloads. I still need to check that the receiver types make each resolution unambiguous. Nothing in the logic changes. A test should still check that SetSerializable followed by a GetSerializable-style read returns equal data, that decoded Context values become children of the store, and that a missing entity key still resolves id 0.